The battle screen cannot be played. Almost everything it is asked to do still throws "not implemented": setting up the battle, seating and removing players, showing gold and level, turning and firing guns, gun and bullet positions, the lock-on state and the settings panel. Entering a table therefore fails straight away.

I want a working table. Each seat should show its player, their gold and level, and their gun at its current bullet value. My shots and other players' shots should animate. I need buttons to raise or lower my bullet value, to quit, and to turn on a timed lock-on that draws a line from my gun to the locked fish.

Right now nearly every public method on BCBattleView throws NotImplementedException. That covers InitBattle, ResetBattleBoard, OnPreloadComplete, ResetEffectSkills, the position getters, the lock-fish methods, MySelf, UserCome, UserLeft, the gold and level updates, and both UserShot overloads. The controller calls into this view while a battle runs, so the first call fails. Nothing here is broken logic; the bodies are simply missing. I am filling them in now, together with the seat component and the fish path. UserLevelUpAddItem, ShowChangeWingView and ChangeActiveWing stay unimplemented for now.

I want the view to stay thin and push per-seat work into BCUserInDesk. That class is gaining Sit and Leave, and its UpdateGunMultiple and UpdateGunKindID are being filled in. With those in place, MySelf, UserCome and UserLeft become one-line calls keyed by station id. ResetBattleBoard calls Leave on every desk. GetGunPositon, GetBulletPosition and GetPlayerAvatarPosition read from the desk's Gun and AvatarImage. Gold uses ToMoneyFormat. UserUpdateGoldCatchFish just forwards the total, because the seat shows only the total for now.

Shots need two paths. For my own shot, I rotate the gun, play the shot animation and reset AFKKickTimer, since firing means I am not idle. For another player's shot, the server also sends their gun id and bullet value. If the gun id differs from the desk's current one, the desk swaps its gun; otherwise it only updates the multiple. After the shot I set their gold to the reported total. Both overloads share a small private Shoot helper.

Lock-on gets a countdown in Update instead of a coroutine. One press sets the remaining time to the configured duration, and a second press turns it off early. When the timer runs out, I turn off the controller's lock check and auto-fire, hide the line and refresh the marker. CheckLockFishCoolDown returns the time left. The no-argument LockFishState derives its state from that timer and from LockFishId being above 0. The line is placed at the midpoint between my gun and the fish, stretched to their distance, and rotated by angle - 90, which assumes the line sprite points up. My gun turns to face the same angle. SetSettingPanelState's parameter now means "hide" (SetActive(!isHide)), so I still need to check every existing caller to see which meaning it passes.

Several edge cases matter. ChangeMyBulletMultiple clamps the index into the list, so the value stops at both ends. If the current value is not found, IndexOf gives -1, and the clamp lands on the first entry. The lookup works because SetGunKind stores an entry taken from the same list. GetStationIDBaseOnUserID returns -1 for an unknown user. Empty seats hold a fresh UserInDeskInfo, so a user id of 0 could probably match an empty seat, and I should check what that default is. ResetEffectSkills assumes the list has exactly the slow, ice and speed entries in that order.

Tests should cover the following. The lock timer expiring clears the lock, auto-fire and the line, and a second press does the same at once. Plus and minus on the bullet value stay within the gun's list. Another player's shot with a new gun id swaps the gun, while the same id changes only the multiple. UserLeft hides the seat, and GetStationIDBaseOnUserID finds the right seat after UserCome. ResetEffectSkills maps index 0, 1 and 2 to slow, ice and speed.